In the book scene, BookPageTurner's page renderers (page1, page2, page4) are created as bare MeshRenderer/SkinnedMeshRenderer components. They have nothing to draw, so the page turn shows empty pages. The pages need real visible models, made the same way as other scripted 3D pieces such as the envelope.

Right now the BookPageTurner setup wires "page1", "page2" and "page4" with Add<MeshRenderer>("Page1", turn), Add<SkinnedMeshRenderer>("Page2", turn) and Add<MeshRenderer>("Page4", turn). The generic Add puts a renderer component on a new child object under turn. It probably gives the renderer no mesh and no material, so the turner receives references that render nothing. The envelope setup has the same problem with its Top, TopBack, Middle, Back, Paper and PaperBack renderers. I'm switching those to the shared Scene_Main_Visits.Model<T> helper, so I should use that helper here too instead of filling in meshes by hand in this file.

Names, parents and renderer types stay exactly the same. Page2 stays skinned, probably because the turn animation deforms it. Only how the component is built changes. I still need to check that Model<T> handles both MeshRenderer and SkinnedMeshRenderer. For SkinnedMeshRenderer that means giving it a sharedMesh, which Add alone probably doesn't do. A test should build the scene and confirm that all three page fields are non-null, sit under the turn object with the expected names, and each has a mesh and material assigned.